This report view declares its employee loop variables and a few locals with long, fully qualified type names such as Domain.Entities.Employee, even where the type is obvious from the right-hand side. This adds noise and is out of step with the implicit typing the team wants across the presentation layer. The declarations should read cleanly using local type inference. Behaviour must not change: column creation and row filling must still line up exactly, and the report output must stay identical.

The view walks _employees to fill lookUpEditSelectedObjectsId, and walks _resultEmployees in two places: once to build the grid columns and once to fill row values. Each foreach spells out Domain.Entities.Employee. CreateRowCellEmployee declares calendarEmployee and calendarDayType with explicit types, although the type is plain from FirstOrDefault on _resultEmployees and from calendarDay.CalendarDayType. Nothing is broken. The need is readability and a consistent style, and the same cleanup is probably happening in other files.

I am switching these declarations to var. That is a compile-time change only, so I need to check the inferred types match the old explicit ones. A foreach with an explicit type can hide a cast. If _employees or _resultEmployees were typed as a base type or as a non-generic collection, var would infer something else, and members like employee.ID or UserFriendlyName might not resolve. Those fields are probably typed as collections of Domain.Entities.Employee, given the Any() and FirstOrDefault calls and the lambda using e.ID, but I will confirm this. The method parameter keeps its explicit type, since var cannot be used there. I am leaving calendarDay and rowCell as they are, to keep this pass narrow.

No logic changes. The comment about the condition that must match CreateGridColumns stays. The counter starting from COUNT_COLUMNS_IN_REPORT_ON_PAGE is untouched. A build plus an existing report test is enough. If there is no test, a check that generating the report for a known set of employees gives the same columns and cell values as before would pin down that nothing moved.